LPWebFrontend still keeps state it no longer needs. DisplayFieldsChanged hands off to a partial hook meant to drop cached column lists, but those lists are rebuilt on every use. The frontend also carries a stored language that only ever holds DefaultLanguage. Remove the dead state so the class reflects what it actually does.

DisplayFieldsChanged logs and then calls the partial method OnDisplayFieldsChanged, whose comment says it drops the View and Modify column lists built from DisplayFieldsWASActivation/-Request. ActivationFields and RequestFields build those lists on every use, so nothing cached needs dropping, and the hook is a leftover. If no part declares a body, C# compiles the call away anyway. I'm removing the partial declaration and the call and rewriting the summary to say the lists aren't kept. Callers still invoke DisplayFieldsChanged, so I keep it as a logging method rather than deleting it. Before that I still need to check that no other part of the class implements OnDisplayFieldsChanged, since removing the declaration would break that implementation.

The class file has a similar leftover. sLanguage is set to DefaultLanguage in the constructor and in Clear, and it's never assigned anything else. The language getter can return DefaultLanguage directly when the logged-in user has no language set. A test should check that the getter returns the user's language when one is set. It should also check that it falls back to DefaultLanguage when there's no user or the language is empty, including after Clear.